The violation classes in the validation code still refer to the old interop surface: error levels come from RT_ClientServerInterface, connection kinds use the old Wire, Bus and HarnessBus names, and parameter-kind display strings come from the WorkspaceManager consts in Melnotro.Edp.Interfaces. The rest of the validation project is moving to the RT_Workspace types and the eNet, eBus and eSignalHarness connection kinds, so this base violation file has to follow. Otherwise it will not build against the new types. Violation naming, bus ranges and the "different types" message must behave exactly as they do today.

The base violation class exposes an ErrorLevel typed as RT_ClientServerInterface.TErrorLevel. The helper that picks a connection link's naming occurrence switches on Melnotro.Sch.Core.Design.ConnectionType with the cases Wire, Bus and HarnessBus. For a wire it takes the first occurrence. For a bus it takes the occurrence whose BusSignalIndex is -1. For a harness it takes the one with an empty HarnessEntriesPath. When no named occurrence exists, a later check compares against ConnectionType.Bus to decide whether to append an index range from namingObject's bus signals. The "same parameter contains different types" violation maps each kind through Melnotro.Edp.Interfaces.WorkspaceManager.Consts.cParameterKindStrings.

The neighbouring code has already moved. The bus-and-wire checks compare against ConnectionType.eNet and eBus, the bus-on-wire violation switches on eBus and eNet, and the new checks import RT_Workspace for TErrorKind. So this file is the one left on the old identifiers. The fix is to keep the logic and only re-point the names: ErrorLevel becomes RT_Workspace.TErrorLevel, the cases become eNet, eBus and eSignalHarness, and the lookup uses RT_Workspace.Consts.cParameterKindStrings. I could add compatibility aliases for the old enum members instead. But the other files already use the new names directly, so mixing two spellings would only add confusion. I am assuming eNet corresponds to the old Wire and eSignalHarness to HarnessBus, the way the bus check's comment still speaks of "wire or bus" next to eNet and eBus. This pairing is worth confirming against the enum's definition.

The edge cases stay as they are. A bus with no whole-bus occurrence still falls back to the range taken from namingObject. A type outside the three cases still leaves linkOccurrence null. The dictionary lookup still throws for a kind missing from cParameterKindStrings, so I need to check that the RT_Workspace table covers the same kinds the old table did. Anything that assigns ErrorLevel probably also has to move to RT_Workspace.TErrorLevel. Any remaining references to the old ConnectionType names elsewhere in the project still need a look.

Tests should pin down that a bus name with indexes 0 and 7 comes out as "N000-X[0..7]". A wire or a bus without signals should come out as "N000-X". A bus must pick the occurrence with index -1, and a harness the one with the empty path. The different-types description should still produce the same kind strings as before.